The example program can build only the "iap" scene, so there is no way to try out DisableBasedOnPlatform. Running "example platform" should build a scene that shows the component keeping an object enabled on Android and on iOS, and the usage message should list that scene.

Today Scenes.Build switches on the scene name. It handles "iap" by building an inactive GameObject, adding TelvelixIAPTestBehaviour and activating it, and it throws ArgumentException for any other name. I want a "platform" case that builds two objects, one per platform, so both branches of DisableBasedOnPlatform run. Its keepEnabledOn field is non-public, and the component probably decides what to do when it wakes. So I follow the iap pattern: add the component while the object is inactive, set the field, then activate it. I set the field through reflection with BindingFlags.Instance | NonPublic rather than change the component's API for an example. I parse the value with Enum.Parse against field.FieldType, so I don't have to name the enum type.

The usage text in the entry point also has to list "platform". If the field is renamed or an enum member is missing, GetField returns null or Enum.Parse throws. A check should confirm that "example platform" builds without an exception and gives two objects with the right values.